Two behaviours of the RUSLE main form lack test coverage. Opening the About panel should hide Process Data until OK is pressed and then restore it. On the output tab, the Browse button of a ticked row should write the chosen path into that row's file box.

The tests build the form with MainForm() and drive controls directly. The output-row test already checks that ticking _chkOutputFormat_1 enables _txtOutputFile_1, _cmdOutputBrowse_1 and _cmdOutputOptions_1. It never presses Browse, so a handler that opens the dialog but drops the result would pass. I add a call to the Press helper with a picked path of "/tmp/storms.wepp" while the row is enabled, then assert the text box holds exactly that string. This probably means Press needs a pick argument that feeds the file dialog's result without a real dialog. I need to check how Press and the dialog hook are built, and extend them if they don't take a pick yet.

For the About panel I add a separate fact. Clicking cmdAbout should show GroupBox1 and disable cmdProcessData. Clicking cmdOK should re-enable cmdProcessData and hide GroupBox1. Both states are asserted, so a panel that hides correctly but leaves Process Data disabled is caught.